The octree's k-nearest-neighbour search within a range can return wrong neighbours. It widens its search radius until it has k candidates, but it counts candidates that the box-only tree walk picks up outside the sphere. The search can stop too early, and a true neighbour just beyond the current radius can be missed. It should widen until at least k points actually lie within the radius, or until it reaches maxRange.

Right now recursiveFindKNearestNeighboursWithinRange collects candidates for the current radius min, either through FindRangeElements or through atl for a leaf. It counts them with Truncate to k and then Length. It stops when that count reaches k or when min is no longer below maxRange. The tree path filters by box only, so box corners outside the sphere inflate the count. Then the k nearest picked from the candidates can be wrong, because a point outside the sphere may rank ahead of a closer point that sits just past the box edge. I only change what gets counted. I filter the candidates by distance to element within min before truncating, and I keep the returned result unfiltered. If k points lie inside the sphere, any closer point is inside too and is already a candidate, so the k nearest are all candidates. The truncate still stops the count at k.

Edge cases: a leaf whose points all sit outside the sphere now forces more widening, and the maxRange check still ends the loop. I need to check whether the boundary in WithinRangeFilter should be strict or inclusive. A test should put k points in a box corner outside the sphere and a true nearest just beyond the box, and check that it is returned.